The test-scene NPC builder puts the held-weapon dummies in the wrong place. Each hand's dummy is created as an extra child called "... Weapon" under a "Bip001 L Hand" / "Bip001 R Hand" bone nested in the spine. The gun shop's preview looks for the hands under different names, so the built NPC doesn't match what that code expects. The NPC's right and left weapon dummies should sit directly on the NPC root with the names the gun shop preview uses.

Right now the builder makes "Bip001 L Hand" and "Bip001 R Hand" as children of the spine bone, at ±0.3 sideways and 0.3 forward. Then Hand() adds a "<name> Weapon" child under each and assigns that child's transform to weaponObj.dummy on a new MyHandWeapon. That gives the dummy a name and parent the gun shop preview probably doesn't resolve. The preview shows the hands as "RightHand" and "LeftHand", so I'll make the dummies those objects themselves. Each one becomes a direct child of the NPC root at (±0.3, 1.1, 0.3). That roughly matches the old world position: pelvis at 0.9 plus the spine offsets, assuming unit scale. I'll build them before the biped bones so they're the first children of the root.

Hand() no longer creates a child. It takes the dummy object and wires it in directly, so its parameter is now the dummy, not a hand bone. Nothing else needs to change: the biped hand bones aren't used for anything else here, since the ragdoll's limbs are art. It's still worth searching for any lookup of "Bip001 L Hand", "Bip001 R Hand" or "... Weapon" names before deleting them. A test should build the NPC and check three things. rHandObj.weaponObj.dummy should be named "RightHand" and lHandObj's "LeftHand". Both should be parented to the root at the given local positions. The spine should have no hand children.